The main role's gear page has no automated coverage for its gem ("stone") button. Two paths need to be locked down. When the player has no gear, pressing the button should show the tip "Choose a piece of gear first" and open nothing. When gear is worn, pressing it should open the gem view under the main canvas and show that gear's level. This matters so that regressions in either branch get caught.

The test class already drives a real MainCity session with helpers such as Until, Frames, Screen and Text, so I can reach the gem button through normal UI flow. First I open the floor tab "tabBtns2" through MainController.OnClickFloorBtn. Then I wait for HeroUpgrade_MainRole to exist, switch it to page 1, and call HeroEquipController.instance.OnClickOpenStone. Calling the click handler directly avoids hunting for button paths that may move around. It still exercises the real branch logic in the controller, which is the part I care about.

For the empty case I use the "collector" save. I am assuming it has no gear equipped, which still needs a check against the save data. I wait for the tip text in the screen dump, then let ten more frames pass and assert no EquipStoneController exists. Those extra frames are the edge case: they rule out a view that would appear late, after the tip shows. For the worn case I use the default city. I wait for the view, then assert its hierarchy path is "UIController/canvasMain/EquipsStone". That pins down where it gets parented, not just that it exists. I also assert the first equipment cell shows "L30". That value presumably matches the default save's worn piece, so it is worth confirming before relying on it. No production code changes.